The ILAS services build their SQL by inserting the database's null-coalescing keyword and its current-date expression through a helper class whose name, MilaRo, says nothing about what it does. Anyone reading a query builder has to look the class up to learn that it only supplies database syntax. The ILAS services should reach these pieces through a helper whose name says it provides database syntax. Every generated statement must stay exactly the same text as today, so that lookups, fund queries, instalment screens and commission queries behave as before.

In this file, every spot that needs a null-coalescing call gets the function name from MilaRo.NVL and then appends the argument list by hand. Examples are "(REVISED_TAG,'N')='N'" in the proposal lookup filter, the valid-tag check, the allocation, posting and day-end tags in the alteration query, the DEFAULT_TAG column and the per-column loop in the fund query, and the POSTING_TAG filter in GetLastInstallmentPostingDate. The sibling services use the same class for NVL and also for GetSysdateSyntax, GetSysdate and GetSysdateObject. Both the instalment IS_DUE case expression and the cached _Sysdate and _SysdateObject getters rely on it. So this one oddly named class is the shared source of the NVL and sysdate fragments for the whole module.

The problem is readability and intent, not behaviour. A reader who meets MilaRo in a StringBuilder chain cannot tell that it abstracts the SQL dialect. That matters because these queries are meant to be dialect-portable only where the helper is used. My plan is to route every such reference through a class named for what it does, DBSyntax. It exposes the same members with the same meaning: NVL as a string, GetSysdateSyntax as a SQL fragment, and GetSysdate and GetSysdateObject that take the command. Call sites then change only in the qualifier and nowhere else.

The code suggests another option: drop the indirection and write "nvl(" literally. Several queries already do that, such as the COMMISSION_NATURE and DESIGNATION_LEVEL columns and the to_number and to_char calls. I'm not taking that route, because hardcoding would throw away the one point where the dialect can vary. Renaming keeps that point and makes it obvious. I'm also keeping the concatenation shapes as they are. Both the Append(...NVL).Append("(...") form and the string-plus form stay, so the generated text can't drift through something as small as a missing space or parenthesis. The literal nvl uses and other Oracle-specific functions already in these queries still need a separate look. That is a wider portability question, not part of this rename.

The edge cases are about exact output. The FUND_SHARE_OLD branch in the fund loop uses b.FUND_SHARE as its fallback, while every other column defaults to 0. Both branches must keep those arguments. The IS_DUE expression depends on both the reinstatement and non-reinstatement branches leaving the CASE open for the shared "then 'Y' else 'N' end" suffix. Only the sysdate fragment's source changes there. GetLastInstallmentPostingDate feeds its result straight into to_date in that expression, so its output format must stay as it is. The cached sysdate getters must still split the string on a space and keep the first part, which works only if the new GetSysdate returns the same shape.

Other things have to change in step. Every ILAS file that touches the old class must move at once, including the instalment, commission and sysdate helpers. Otherwise the build breaks or two names stay in use side by side. I'll search the solution for any remaining MilaRo references, including outside ILAS, and decide whether a temporary forwarding alias is worth keeping for callers I don't own.

For tests, the main thing to pin down is that the generated SQL is unchanged. DBSyntax.NVL should equal the value the old member produced, and GetSysdateSyntax should return the same fragment. A snapshot check of a few built statements would catch any drift: the proposal lookup where clause with and without reverse search, the fund query column list, and the IS_DUE field list in both reinstatement branches. A small test that GetSysdate still produces a string whose first space-separated token is the date would protect the cached getter.